Running a Z report or period report for a range with no receipts currently crashes instead of producing a report. An empty day is a normal case, for example a closed shop or a register that did not sell anything. It should give a valid report with zero totals, zero tax and zero discount total rather than an exception.

The report builder sums nullable columns over the receipts in the range: Iznos for TotalSales, IznosPdv for Tax, and Kolicina × Cena × (Rabat/100) over all receipt lines for the discount Total. Each sum then has .Value called on it. As the existing comments note, a sum over a nullable column is null when no rows match. So .Value throws on an empty period, and the whole report fails before TotalNetSales is even computed. GetValueOrDefault() turns that null into 0m and leaves every non-empty sum unchanged. That is exactly the wanted behaviour, and it is simpler than checking Any() first or adding a separate branch for empty ranges. I'll update the comments to say that an empty range reports zero.

The report built from closings (zakljucenja) has the same .Value pattern on invoices.Sum, so it needs the same fix. I should also check whether other .Value calls further down the builder can throw on an empty range. A test should ask for a day with no receipts from both GetReportPeriod and GetReportFromZakljucenja. It should assert zero TotalSales and Tax, a zero DiscountReport.Total, and zero TotalSales on the closing-based report.